Editing a book through the edit form loses information the form never displays. After saving an edit, a book that is out on loan no longer shows as borrowed, and its use count is lost. An edit should change only the fields the form shows.

When an existing book is edited, the update branch finds the stored record as `bookupdate`. It copies `Id` onto the book built from the form and falls back to the stored `Picture` when no new cover was picked. `IsBorrowed` and `Uses` are never copied, so the save probably writes whatever the form-built object holds, most likely defaults. That drops an active loan and resets the count. The fix is to copy both from `bookupdate` in that same branch, next to `Id`. I could push these values through the form instead, but the form has no place for them. A partial update in the service would also work, but it needs a closer look at the service first, and copying next to `Id` follows the existing pattern.

The existing edit test should set up this case. I give the book 4 uses and lend it to a friend. The loan saves the book and probably bumps the count to 5. After the edit runs, the test asserts the title change as before, and also that `IsBorrowed` is true and `Uses` is 5.